The product picture import service no longer fits the current import vocabulary, and the shrink workers have no step that turns a queued line into a stored picture. The worker loop hands every line to a preparation step that does not exist. Launch results, problem codes and attach outcomes still use names that have since been renamed. I want the service to build against the current contracts. I also want each line judged, read and reduced so that it becomes either a ready picture or a line not added with a fitting problem. Until then, bulk picture import cannot run.

Today the worker loop calls a preparation step for each item and reports unexpected failures under `nameof(Prepare)`, but the method itself is missing. `StartRun` builds `ImportPictureLaunch` with `Forbidden:` and `NotHere:`. The catch block marks a line `ImportPictureProblem.NotUsable`. The writer's switch matches `PictureAttach.Added` and `PictureAttach.LineRefused` and files refused lines under `ImportPictureProblem.Refused`. The other contracts now use different names, so the mismatch is probably why the file no longer builds. The launch record is now described as ignored for permission or ignored on the client. Attach outcomes are now `Attached` and `ProductMissing`.

The renames follow their types. A forbidden actor now yields `IgnoredForPermission: true`. A call that did not originate here yields `IgnoredOnClient: true`. The already-running and started results change only the name of that one field. In the writer, `Attached` still counts toward `added`, and toward `intoExisting` when the item targets an existing product. `KeptOwn` still counts as kept. `ProductMissing` records the line as `ProductRemoved` and sets `problemsCame`. I'm not changing the `default` branch.

The missing step is the real work. I'll write `Prepare(Run, ImportPictureItem)` and have it return `Prepared`. It follows this order:
- A line that already carries a problem keeps that problem. A line with no problem but an empty or missing `FullPath` fails as `NotInFolder`.
- `ImportPictureRules.Judge` runs on the path and the probe's result, and any problem it returns ends the line.
- The file is then read whole. IO and access failures become `CannotBeRead` rather than escaping to the worker's catch.
- `ProductPicture.IsOverPixelCap` rejects oversized pictures as `TooManyPixels`, before the renderer is asked to decode them.
- The run's shared renderer reduces the bytes. A null result, or reduced bytes whose media type `ProductImageIdentity.MediaTypeOf` cannot name, counts as `CannotBeRead`.
- Otherwise I build a `StoredProductImage` from the computed identity, the media type and the bytes, and return `Prepared.Ready` with a `PreparedProductPicture` carrying the line and product uid.

I'm choosing to map expected failures to specific problems inside `Prepare`, rather than letting everything fall to the worker's catch-all. The catch-all reports to `Faults`, which should stay for truly unexpected errors, not a file that is locked or an image that won't decode. That catch-all now uses `CannotBeRead` too, so an unexpected failure costs only its line, with the same user-facing problem as an unreadable file. The catalog types are referenced with full names; that is probably because their namespace isn't imported in this file. I'd rather leave the usings alone than risk an ambiguity.

A few edge cases need care. If the probe disagrees with the bytes actually read, the judge passes and the renderer or media-type check catches it. The pixel-cap check runs on the original bytes, not the reduced ones. A line with a preset problem never touches the disk. I still need to check that `Prepared.Failed`/`Ready`, `run.Renderer`, `probe` and the `Reduce` result's `Bytes` exist with the shapes I'm assuming, and that nothing else still uses the old enum names.

Tests should pin down the following:
- A forbidden actor gets `IgnoredForPermission`.
- A false `originatesHere` gets `IgnoredOnClient`.
- Each `Prepare` branch yields its problem: preset problem kept, empty path as `NotInFolder`, judge failure, unreadable file as `CannotBeRead`, pixel cap as `TooManyPixels`, renderer null as `CannotBeRead`.
- A good file yields a ready picture whose identity matches the reduced bytes.
- A `ProductMissing` attach lands in `NotAdded` as `ProductRemoved`.